The message classes in the firmware update utility's Communications.Messages namespace serialise their bytes using locals called `_mess` and `_testing`. The names read like leftover scratch code and say nothing about what the objects are. I want clear, descriptive names throughout the message serialisation code, so that people reading or reviewing the protocol framing can follow it easily. The wire output must stay exactly the same.

Each `Bytes(destination, source)` override builds a MemoryStream, wraps it in a BinaryWriter and writes the header fields in order: message ID, a 16-bit field, destination, then source. In this class the 16-bit field is the parameter count. The destination is written with 0x80 added, then the `_parameters` payload follows. The method returns the stream's array. The stream is named `_mess` and the writer `_testing`. The underscore prefix also makes them look like fields, which is misleading. I'll rename them to `memoryStream` and `binaryWriter` in this class and in every sibling message class that uses the same pattern, so the whole namespace stays consistent. I'm doing only the rename: no `using` blocks and no shared header helper, because the point is readability, not a change in behaviour.

The write order, casts and the 0x80 bit must stay untouched. A sibling property is also misspelled `MemeoryContents`, and I'll fix that at the same time. Since it is public, its callers need checking. A byte-for-byte test of `Bytes` output for known inputs should pin down that nothing has shifted.